Kill claims made while a quest with a site is active do not carry the player's current location id, the way gather and craft claims do. Kills at a place therefore cannot be tied to that place. Place quests that involve fighting there need kills counted at the place, the same way gathering and crafting are.

In ClientQuestState, the code that builds a claim sets inSite when any active quest has a SiteId. It then resolves atSiteHere through SitePresence.LocationIdAt(player.transform.position), but only for ClaimKind.Gather or ClaimKind.Craft. Every other kind gets null. A kill claim never says where the kill happened, so anything that counts kills at a place has nothing to go on. The fix is the smallest one: add ClaimKind.Kill to that same check, and update the comment above it to match. I am not adding a separate lookup for kills, because all three kinds should follow the one rule of "attached only while a site quest is active." With no active site quest, Site still stays null for all three kinds.

The server side probably needs a look too, to confirm it reads Site on kill claims. A test should drive a place quest through the host. It should accept the place, kill the spawned creature at the location, and check that the progress counts. It should also check that leaving too soon still fails the quest.